In the report designer's drawing area, a right click does nothing. The context menu acts on the selected object, so right-clicking an object should first select the topmost object under the pointer, the way a left click does. That way the menu's commands apply to the object the user right-clicked.

In DrawArea_MouseDown a left click hands off to the active tool's OnMouseDown. The branch for the right button is empty, so the selection stays whatever it was before. The context menu then works on a stale object, or on nothing at all.

I don't want to route the right button through the tool's OnMouseDown. That would probably start a drag or move as well. Instead I convert the pixel position with UnitConvert.PixelToMM and walk _graphicsList from index 0. At the first object whose HitTest returns a value of 0 or more, I unselect all, mark that object as Selected, raise RaiseSelectedItemEvent so the rest of the designer follows, and Refresh. I take the first hit as the topmost object, on the assumption that the lowest index is on top, the way a left click decides. I still need to check that ordering in the selection tool. If the click hits nothing, the current selection stays as it is. A test should fire a right MouseDown over the table and assert that only the table is Selected, and also check a right click on empty space.